In the Epanet path class, the two factory methods that build pipe and manhole parameter objects each store the whole object in a local named innerDiameter. The name misleads anyone reading the code. Rename these locals so they describe what they hold. Behaviour stays the same.

Right now the pipe factory builds a NewEpanetPipeParameters object and InstantiateManholeParameters builds a NewEpanetManholeParameters object. Each copies InnerDiameter, and the pipe one also copies RoughnessCoefficient, plus CatchmentId. Both then return a local called innerDiameter. The name suggests a single dimension value, not a full parameter object, and it makes a reader think only the diameter is passed along. It probably came from copying one method into the other.

I'll name the locals pipeParameters and manholeParameters so each says which object it holds. I could return the object initializer directly and drop the local. Keeping the variable is the smaller step and matches the current structure, so I'll do that. The names are local to each method, so nothing outside has to change. The property assignments and return types stay exactly as they are, so behaviour is identical. Existing tests that check the copied values should pass unchanged. No new test is needed beyond a build.